On the gameplay screen the Next Puzzle button does nothing when tapped. It should move the player to the next image in the current category and wrap back to the first one after the last. Replay should also keep the reset across restarts.

Today NextPuzzleButtonClicked has an empty body, so the button is dead. ReplayButtonClicked plays the button sound, marks currentPuzzleData.reset and reloads the GamePlay scene. It never writes to disk, so the reset is probably lost if the app closes before another save happens. Neither handler clears GameManager.StopApp. If a pause or finish screen set it, the timer in the reloaded scene would stay frozen, because GameManager.Update skips counting while StopApp is true.

For Next, I parse currentImage as an int, add one, and check with Resources.Load whether that texture exists under baseFolderPath/currentFolderName. If it doesn't, I wrap to "1". I prefer this probe to a hard-coded image count per category, because it follows whatever assets are present. Then I reload GamePlay. The new Start builds currentKey from the image, so the next puzzle gets its own save entry. Both handlers reset StopApp, and Replay calls SaveToFile. Tests should cover advancing, wrapping at the last image, and the saved reset flag.